The multiplayer test for other users joining and leaving the room also tries to cover rejoining after a dropped connection, and that part does not belong there. The test should check only that others who join and leave are seen and kept as online users, and its name should say exactly that.

Right now the test records join and leave events, runs the host for five steps, and checks that Bob appears as an online user. Then it forces a reconnect: it records PlayerReJoinedRoomEvent, calls PhotonServerStandIn.DropConnection on PhotonNetwork.NetworkingClient, waits up to 100 steps for a rejoin event, and asserts that bob.IsInRoom(). That only works because Bob's client happens to be the process's PUN client, the last one to connect, and the comment admits this. Mixing that setup-dependent rejoin check into a join/leave test makes it fragile, and a failure there hides whether join and leave handling still works.

I'll drop the rejoin step and rename the test to OthersJoiningAndLeavingTheRoomAreSeenAndKeptAsOnlineUsers. I won't keep it and just relax the wait, because the reliance on the PUN client being Bob's stays either way. The leave part is unchanged: destroying bob.gameObject and then checking how the user list is kept. If rejoin coverage is still wanted, it should go in its own test. Whether one already exists still needs a look.